The UI test helper that auto-answers dialogs handles only message boxes and file dialogs. When a test opens the language selection window, nothing answers it, so the test stalls. We need tests of the Language menu to pick a chosen language automatically, so that we can check the choice is saved and that the next start uses it.

Risponditore runs on a timer while a test lives. It answers message boxes from its list of answers and records their text in Messaggi. For every visible form whose type name is "DialogForm", it puts File into the editable ComboBox and clicks the Save or Open button. The language picker, frmSelezioneLinguaggio, is a different form, so nothing touches it and a modal ShowDialog from the Language menu item never returns. I'll add a public Lingua index next to File. In the same tick, for each visible frmSelezioneLinguaggio, I'll set the SelectedIndex of its ListBox to Lingua and press its AcceptButton. Going through AcceptButton instead of looking for a button by its caption keeps this independent of the UI language, which is the very thing the form changes. The default of 0 keeps things simple for tests that don't set Lingua. Lingua must be a valid index, because the ListBox rejects an index that is out of range.

The test for this picks index 1. It should check that the restart warning is the only message and that "it" is written under the language key. Then it should show that a start with "it" in the user settings shows "Non connesso". The picker's StartPosition probably needs to be CenterScreen, since it may open without a parent. The updated doc comment should mention the language dialog.